Fetching an invoice, credit note, supplier credit note and one other document from Lime treats any reply that contains the plain text "error" anywhere as a failure. A perfectly good document whose note, description or other free text happens to include that word is thrown onto the error path, so its header and lines are never read. The check should only treat a reply as failed when Lime actually reports an error, meaning an error element under a function element. Genuine documents must load regardless of what words their text fields contain.

Right now each of these fetch routines takes the raw buffer from limeResult.GetDataBuffer() and asks limeResponse.Contains("error"). Only when that is false does it parse the reply into an XDocument and fill the header. On the invoice, credit note and supplier credit note paths it also creates header.Lines, so Lines is non-null only on success. The substring test is the cause of the problem. It matches the word in any element value, attribute or name, including user-entered text such as note. A legitimate reply with that word in it then looks exactly like a failed one.

The reply is XML and is parsed right after the check anyway, so the check should look at structure, not text. I'll use XDocument.Parse(limeResponse).Descendants("function").Elements("error").Any(). That matches an error element that is a direct child of some function element, wherever that function sits in the tree. I considered just Descendants("error"), but a function's error child is the signal we care about, and a broader match could catch an unrelated element of that name inside document data. The reply gets parsed twice, first for the check and then as errorDoc. That is wasteful but keeps the change local. Folding the two into one parse would be tidier but touches more of each method.

There are edge cases. A reply that is not well-formed XML now throws at the check itself, where before the text test ran first. It would probably have thrown a moment later at the errorDoc parse anyway, but whatever sits around this code still needs a look to confirm it copes with that exception the same way. An error element nested deeper than directly under function is no longer recognised. An error element outside any function element is no longer recognised either. The comments that describe Lines as tied to "no error text" need rewording to say "no error element", so the documented non-null contract still holds.

Tests should feed a valid document whose note contains "error" and expect a populated header with Lines non-null. They should feed a reply with an error element under function and expect the error branch, with Lines left null. An empty item set should give an empty Lines list.